The info record builder adds the 16-byte boot key only for the older HSEC and MSEC product IDs. SQ7705 parts, in both their admin and user firmware product IDs, need the boot key in their records, and today they get written without it.

Right now the builder puts BootOTPSelectionValue at byte 65 and BootActionValue at byte 66. Then, if info[0] matches ICdef.P.HSEC or ICdef.P.MSEC, it copies Compute.GetByteArray(BootKeyContent) into 16 bytes starting at 67. An SQ7705 record carries its product ID in info[0], so it never meets that condition and its key bytes are never filled. I am changing the comparison to ProductID.SQ7705_ADM and ProductID.SQ7705_USR, since the SQ7705 package has separate admin and user firmware. I am keeping the rule that the product ID alone decides this, "whatever BootKey says", and not making it depend on the BootKey setting. That matches the existing comment and the BootKeyNG check for SQ7705 elsewhere.

Other code is moving away from ICIndex.SQ7705 toward matching the "SQ7705" text. Any remaining uses of ICdef.P in this file probably need a look too. The (byte) casts assume the ProductID values fit in a byte, and I should confirm that. A test should check both SQ7705 IDs: the converted BootKeyContent must sit at bytes 67 through 82. For any other product ID, the boot-key copy must not happen.